When a MessageForm dialog closes, the owning top-level window loses its large icon entirely. The dialog temporarily puts its own icon on that owner while it is open, and on close it clears the icon instead of returning what was there before. Owners that had their own large icon lose it after any message box. The owner's original big icon should be back once the dialog closes.

Right now OnLoad sends WM_SETICON with ICON_BIG and the dialog's Icon.Handle to the window returned by GetTopLevelOwner(this). OnClosed later sends the same message with a zero handle. Sending zero does more than undo our change: it removes the large icon completely. So whatever icon the owner had before the dialog opened is lost. WM_SETICON returns the handle of the icon it replaces. The P/Invoke declaration throws that away, and types the return as int, which would truncate a handle on 64-bit anyway. I'm changing SendMessage to return IntPtr and keeping the result in a new field, previousOwnerIcon. OnClosed then sends that handle back. I'm doing it this way instead of re-reading the owner's Icon property because the owner may not be a Form we control, and the message's own return value is the exact thing that was there.

Edge cases. If the owner had no big icon, the saved value is zero, and restoring it gives the same result as today. If the top-level owner were different between load and close, we would restore onto the wrong window. That probably doesn't happen, because the owner doesn't change. Other callers of SendMessage now get an IntPtr back; I still need to check they don't depend on the int return. A test should open the dialog over an owner that has a known big icon, close it, and confirm that WM_GETICON returns the original handle.